Any document with an embedded image currently crashes the rich text editor: the internal container used to lay out and clip images throws NotImplementedException as soon as it is constructed. Rendering an image needs two such containers. The outer one holds the image's place in the line, and the inner one must clip the picture to its crop area. Both have to be created without error, and the inner one has to actually clip, so cropped images display correctly.

Right now ImageContainer derives from Grid and takes a single bool in its constructor, but the body throws NotImplementedException. Whatever builds an image's visual tree fails the moment it creates a container. The file also carries a long block of using directives that nothing in it needs. Only System.Windows.Controls is used, for Grid, and dropping the System using means NotImplementedException is no longer referenced at all. The sibling event-args classes are being cleaned up the same way.

The bool separates the two roles. The outer container spans the image's outer area in the line. The inner one is the clipping host: it is sized and moved to the crop area and must clip its content to that rectangle. The simplest correct behaviour is to store the flag in a read-only IsClippingHost property and set ClipToBounds from it. A hand-built Clip geometry would have to be recomputed every time the binder resizes the container, whereas ClipToBounds follows the current bounds on its own. Sizes and transforms remain the job of ImageLayoutNodeBinder, which I still need to check reads IsClippingHost, or otherwise tells the two containers apart, in the way I expect.

Edge cases are minor. The outer container keeps ClipToBounds false, so nothing is clipped there by accident. The flag is fixed at construction because a container never changes role. A test should construct both kinds and check two things: neither throws, and IsClippingHost and ClipToBounds match the argument passed in. If the harness allows layout, it should also check that an image larger than the inner container is clipped to it.